The COM interop declarations for the tag cloud styles collection spell `System.Collections.IEnumerable` and `IEnumerator` with a `global::` prefix. The rest of the interop code names them plainly. These references should read consistently in that plainer form, so the files are easier to scan and compare.

Today `ITagCloudsStyles` derives from `global::System.Collections.IEnumerable` and re-declares `GetEnumerator` with the `new` modifier, returning `global::System.Collections.IEnumerator`. The `global::` qualifier only matters when something named `System` inside `XtremeSuiteControls` would shadow the root namespace. Dropping it leaves `System.Collections` to resolve normally. Before I do that, I still need to check that no type or namespace called `System` exists in that namespace. The same form appears in `TagCloudsStylesClass`, in its base list and in the `extern` `GetEnumerator`, so I change both files together to keep interface and class matching.

The attributes stay untouched: the Guid, `InterfaceType(2)`, `DispId`, `TypeLibFunc(1)`, and the `EnumeratorToEnumVariantMarshaler` custom marshaler string. That keeps COM binding unchanged. The main check is that everything still compiles, and that iterating the styles collection from managed code still goes through the custom-marshaled enumerator.